A DataSetContainer does not survive a round trip through binary serialization. Deserializing it fails instead of giving back the data set, both for typed data sets such as AlbumDataSet from another assembly and for a plain DataSet. The container should come back with its data set's type, rows and row states intact, because callers pass data sets this way.

GetObjectData stores "DataSetType" as dsType.FullName. Type.GetType with a bare full name only searches the calling assembly and mscorlib, so for a typed set like AlbumDataSet it returns null. Deserialization then fails when it dereferences dsType. Even with the right type, the constructor asks info.GetValue for an object of the data set type. GetObjectData, though, writes the output of DataUtil.SerializeDataSet, which is probably the data set's XML as a byte array under the same key. I'll check that key, because reading back must use the name the writer used.

I'll store AssemblyQualifiedName so the type always resolves. On reading, I create the set with Activator.CreateInstance, which needs a parameterless constructor; typed data sets and DataSet both have one. Then I ReadXml the bytes from a MemoryStream. ReadXml detects a DiffGram on its own and restores row states. For IgnoreSchema output with an untyped DataSet it infers the tables. WriteMode itself is still not carried across. A test should round-trip an AlbumDataSet written as a DiffGram and check its type, a value, and the Added row state. It should also round-trip a plain DataSet written with IgnoreSchema and read back a cell.